The log category enum exposes every category twice: once under the settings-UI name, such as XML or Message, and again as a LOGCAT_-prefixed alias, such as LOGCAT_XML or LOGCAT_MESSAGE, with the same value. The duplicate names confuse callers about which name to use and let code mix the two spellings. There should be one name per category, the UI-facing one. Existing users of the aliases, including tests, need to move over to it.

At the moment the LogHelper enum lists the categories under their UI names, from ThreadDeviceWheel up to Message at bit 18. It then lists eighteen LOGCAT_ entries, each one assigned straight to a UI-named member. The header comment even describes the LOGCAT_ names as "the same values under a second naming". Because the aliases are plain assignments, deleting them changes no numeric value. Masks that callers OR together and pass to LOGGER come out identical. I could have marked the aliases obsolete rather than removing them, but that keeps two names alive for no gain. Having two names is exactly the problem, so I drop the aliases and trim the header comment down to the single naming.

Removing names from an enum breaks every reference to them at compile time. That helps here, because the build will point to each place that needs a look. The test CategoryMask_ReplacesLevel_KeepingErrors uses LOGCAT_MESSAGE, so it switches to Message. Its assertion stays as it is: ERROR | XML | MESSAGES after LevelReplace. That test already pins down the behaviour I care about, which is that XML and Message still map to the right LOG_LEVEL bits and that ERROR is kept. Other code probably uses the LOGCAT_ names too, possibly inside strings or through reflection over enum names, and I should search for those as well. Separately, I fold the repeated handler-calling code in DisplayTestHandover into one helper. It keeps the same fallback and the same log text.